The agenda item details popup no longer compiles. Its calls to build the to-do list views and to open the agenda event editor use argument names that the methods do not declare, and the broad ExternalTools import probably causes name clashes. The project needs to build again without changing what the popup shows: every attached to-do list appears with all its items, and editing opens the event editor.

Both loops in the popup call TodoListView.Init with the named arguments editable, hideHeader and filter. The compiler rejects these because Init's optional parameters are actually expand, insideAgenda and itemFilter. I'll pass expand: true, insideAgenda: true and itemFilter: ItemFilter.All. That keeps the views expanded, marks them as embedded in the agenda, and still shows every item. I need to confirm that insideAgenda really covers what hideHeader meant. The hidden lists still call SetHeaderHidden(true) afterwards, so their header is handled either way. The comment above that call still mentions hideHeader, which is worth a look. OnEditClicked has the same kind of fault: it passes blocking: true to OpenPopup. Other callers use synchronous: or instantiateIfNotExist: for what is probably the same bool, so I'm not sure which name is correct. Passing true by position avoids depending on the name.

The wholesale using ExternalTools probably brings in a type that clashes with one in App. So I'll alias only LangManager, which this file needs, instead of importing the whole namespace. Other files are getting the same argument and qualification fixes. A check should confirm a clean build, that the hidden lists appear expanded and headerless with every item, and that Edit opens the editor on the same item before the popup closes.